The Word add-in decides whether to show the Search Translation and speech controls by asking whether their ProgIDs are registered. The test host cannot steer that answer, so both ribbon layouts cannot be checked. The decision should follow a ProgID lookup the tests can control.

When the Word ribbon XML is built, the code calls Type.GetTypeFromProgID for kProgID_SearchTranslator and kProgID_LVSpeech. If a ProgID resolves, its placeholder (fXmlReplaseSearchTrans or fXmlReplaseLVSpeech) is replaced with STXML or LSXML. Otherwise it is replaced with an empty string. That framework call goes straight to the real COM registration, so the test harness cannot control it. The harness wants to create and delete K16SearchTranslator.Application and K16Agent.LVSpeech keys, each with a CLSID subkey, and see the ribbon change. I plan to send both checks through the shared DalleTia.Interfaces.ModuleInfo.GetTypeFromProgID. That puts the Word add-in on one lookup that can be substituted, instead of a separate registry probe here.

The null-versus-non-null branching stays as it is. I still need to confirm that the helper returns null for an unregistered ProgID and does not throw, because the comment above the checks depends on that. The other add-ins probably make the same Type.GetTypeFromProgID calls and need a look. A test should cover two cases. With neither key present, K16_SearchTranslation and K16_AddinSpeech are absent. With both keys registered, both controls appear and no "###" placeholder is left in the XML.